When a server's challenge lists several schemes with commas, such as "Negotiate, NTLM", network authentication picks up "Negotiate," with the trailing comma. That is not a valid scheme name, so authenticating against such proxies or servers fails. The first scheme should come out clean, without punctuation.

defineAuthentificationType takes the authentication header from the unauthorized response and keeps everything up to the first space. That is enough for "Basic realm=x", which yields "Basic". But with "Negotiate, NTLM" the first space comes after the comma, so the result is "Negotiate,". The comment in the caller even claims "NTLM" is taken from that example, which is wrong in both respects. The result is probably used later as the scheme name when the credential is built, and there it will not match.

The smallest fix is to cut at whichever comes first, a space or a comma, using IndexOfAny. Then a header with no delimiter still comes back whole, and a single scheme with parameters behaves as before. I also correct the comment to say "Negotiate". A test should cover "Negotiate, NTLM" giving "Negotiate", "Negotiate,NTLM" with no space, "Basic realm=x" giving "Basic", and a bare "NTLM".